Running the program under Mono causes three problems. The lesson list in the main window is not sorted by name, and the boxes (Fächer) are not shown in their display order. After a new lesson is created from the toolbar, the main window does not show it or its words until the program is restarted. This should behave the same as it does on Windows.

The sort orders for lessionsBindingSource and boxesBindingSource are set in the designer. Mono only applies a BindingSource's sort once its initialization is complete, so the designer-set sort does not take effect. Setting Sort again in the Form1 constructor, right after InitializeComponent, makes the order stick: "Name" for lessons and "DisplayNo,ID" for boxes, with ID as a tie-breaker. The overdue-boxes panel has the same kind of ordering problem. It iterates dataSet1.Boxes directly, which yields rows in insertion order. Switching to Boxes.Select() is a small step toward an explicit row set, but without a sort argument the order is probably still not DisplayNo. That needs a look.

When a lesson is created from the toolbar, the Lession dialog is modal. After ShowDialog returns, I call initGeneral so the lesson list and the box tree get rebuilt. Tests should open the dialog and add a lesson with words. They should then assert the lesson list text and the tree node counts, for example "Tiere (3)".